When a Facebook page inbox has no thread list in the browser, reading the threads or scrolling the list fails with a null reference instead of behaving like an empty inbox. Both operations should quietly treat the missing list as empty, so inbox automation keeps running.

GetThreadsOnBrowser looks up the thread container with FindElement on the "_24tx" class. It then calls FindElements on the result with no check. If the container is absent, FindElement probably returns null, for example when the inbox has not rendered or is empty, and the call throws. I'll make the lookup null-conditional and fall back to an empty BrowserElement array. The foreach then yields an empty list. I prefer this to throwing a clearer exception, because a missing list really does mean "no threads".

The scrolling method takes threads from _GetThreadsOnBrowserCache or from a fresh call, then uses the first and last visible rows. With an empty array those are null, so the code after them would probably dereference null. I'll return early when threads.Length is 0. The cache is already cleared before that point, so nothing stale is left.

A test should cover two cases. With the container missing, the thread getter returns an empty collection. With no threads, the scroll returns without error.